The console command that sets a hand bone's orientation relative to the camera stores its three angle arguments in variables named hz, hy and hr. These names don't match what the command reports to the user: "наклон" (tilt), "от себя" (away from self) and "разворот" (turn). Because of the mismatch, the handler is hard to read and easy to wire wrong. The variables should be named after what they mean, and the command's behaviour should stay exactly as it is.

The branch takes up to three optional numbers from _params[2] through _params[4], each defaulting to 0. It checks that the bone named in _params[1] exists via HandPose.Bone and prints "нет кости" if it doesn't. It then drops any plain override for that bone, stores HandPose.PalmToCamera(hz, hy, hr) in CamOverrides, enables HandPose, and echoes the three values. The names hz/hy/hr look like axis labels, but the output text describes them as tilt, push-away and turn. It's probably unclear whether the "y" value really maps to a y-axis inside PalmToCamera, and I'd want to check that function's parameter order before trusting the new names.

I'll rename the three variables to tilt, back and turn, in the order the message lists them. I'll keep the argument order to PalmToCamera exactly as it is, so behaviour doesn't change. Parsing, the count guards (>= 3, >= 4, >= 5), the missing-bone path and the output text all stay the same. A similar rename of id to classId in the horde spawning code is part of the same cleanup. A test should confirm that the command with five arguments still produces the same CamOverrides entry and the same printed line as before.